The mass and density text fields display values in the invariant format, but typed text is read with the current culture. Under a comma-decimal culture, text shown in a field may not read back as the same number. Both fields should accept their own displayed text and locally typed numbers.

Right now the mass text setter and the density text setter both call double.TryParse with no culture, so they use the current culture. The getter formats with InvariantCulture, as the existing comment says. So under a culture that uses a comma as the decimal separator, a value like "1.5" coming from the getter does not parse back to the same number. I don't want to switch to invariant-only parsing, because a user who types "1,5" in their local format would then be rejected. So I parse with NumberStyles.Float and InvariantCulture first, and fall back to the plain current-culture parse only if that fails. NumberStyles.Float leaves out AllowThousands, so "1,5" fails the invariant parse and reaches the local fallback. The existing checks that follow still apply: they return on a failed parse, and they reject zero, negative and NaN.

There is one ambiguity. In a comma-decimal culture, "1.500" typed as local thousands now reads as 1.5. I accept that, because reading back the displayed format matters more. The file needs System.Globalization imported, and I still need to check that. Tests should run under a comma-decimal culture and check several things: the getter output for both mass and density reads back to the same value, "1,5" is accepted as 1.5, and invalid or non-positive text still leaves the value unchanged.